The global main-window reference in AppState is typed as a plain WinForms Form. Callers that need MainForm-specific members must cast it first. The field should expose the real main window type so code can reach those members directly, with type checking.

AppState.m is a static Form whose doc comment says it holds the main window "once it is built". Since it is only a Form, any use of MainForm members elsewhere probably needs a cast, or is written against the base type and misses those members. I want the field typed as MainForm. The comment should say the assignment comes from MainForm rather than hedging about timing. Once the type is MainForm, nothing else in this file touches WinForms types, so the System.Windows.Forms using can go. I keep the field a plain static. Wrapping it in a property or leaving it as Form with a typed accessor would add indirection and gain nothing.

The edge case is the assignment. If anything stores a non-MainForm window in m, it will stop compiling, so I still need to check every writer. Existing casts like (MainForm)AppState.m become redundant but stay legal. Anything that reads m before it is set still gets null, as it does now. A build of the whole project is the real test. Beyond that, a check that m is the running MainForm instance after startup would pin the behaviour down.